Products in the library have several behaviours with no shared home, so each caller has to reimplement them. These include telling whether a product is a spare (every I/O module marked spare), finding a product's I/O module libraries, making sure dependent collections are loaded before a copy or delete, and validating a product (non-empty id, no duplicate id among non-deleted root products in the same root library). Saved roots also need a consistent way to write a field and push the new value to derived objects. These operations should be available in one consistent place.

This file already collects small internal static helper classes for business objects. One of them deletes InstanceAttributeDE entries for an attribute, and InstanceProductFactory builds an InstanceProduct from its data entity. Nothing here yet covers Product or IRootDerived, so I add two more helper classes in the same style. For Product, a spare check counts as true only when ModuleIos is non-empty and every entry has IsSpare set. Without the Count > 0 guard, All would call a product with no I/O modules a spare, and that is wrong. GetIoModuleLibraries queries IoModuleLibrary by the "Product = ?" criterion in the product's own session.

MarkCollectionDependentAsPreserved touches Count on each dependent collection: ModuleIos, electricals, logicals, scadas, documents, SelectionProductInterfaces and AttributeRelations. That forces them to load, so a copy or cascade delete sees every member. FullValidation returns a localized message through MessageCatalog, or an empty string when the product is valid. An empty or whitespace Id fails. A root product also fails if another non-deleted root product shares its RootLibraryId and Id, and the `x != e` check keeps it from matching itself. Non-root products only get the id check.

For IRootDerived, SaveCopyWithNewValue casts to FentavexBase, sets the member named fieldName through ClassInfo (skipped if no such member exists), raises SetChanged with the property name, and then hands the value to RootDerivedProvider via ContextAccessor<ServiceHub>. Callers need to check that fieldName is the persistent field name and not the property name. Tests should cover: a product with no I/O modules is not a spare, a mixed set is not a spare, and an all-spare set is. The duplicate-id check should ignore deleted products, non-root products and other root libraries, and should not report the product against itself.